The proof-walk helpers that map an About pane to its route id and title, and that find a toggle pill by name, have opaque names that say nothing about what they do. Their call sites in the About walk are hard to read and keep in step with the rest of the walk code, which is moving to descriptive helper names. The nested walk-state class also lacks the fields that its other walk steps need to share state. The About and pill checks should read plainly and behave exactly as before.

Today the nested partial class `gs` resolves panes through `ProofWalks.cvl(pane)`, which returns an `(id, title)` pair. `RequirePane` uses that pair to check `page.PageTitle`, to require the pane's own route marker, and to require that every other `AboutPane`'s marker is absent. The marker wait sets `c.id` from the same helper. `SecondRetained` looks up the second pill through `ProofWalks.cvs(this.second)` and requires it to be checked and to be the only checked pill. The names `cvl` and `cvs` are unclear, and the other walk files are already moving to descriptive helpers such as `Shown`, `FindIn` and `Need`.

I'm calling the helpers `Pane` and `ToggleNamed`, and every call site in this class needs updating. I'm keeping the tuple shape and the `.Item1` access, so the route checks don't change: the title comparison, the single-marker requirement and the loop over the other panes stay the same. A wider rewrite of the guards would mix behaviour changes into a rename. The helper definitions are elsewhere in `ProofWalks`, so I still need to confirm they carry the new names and that no other file calls the old ones.

`gs` also gets shared fields: `client`, `bots`, `field`, `list`, `note`, and the async callbacks `shot` and `gph`. Other parts of this partial class probably read them, so the walk steps can share state across steps. A test run of the About walk should confirm that each pane's title and marker are still required, that foreign markers are still rejected, and that the retained-pill check still demands exactly one checked pill.